In SpecialHandResultCutscene, the field holding the moment the cutscene opened is named as if it were the current time. That misleads anyone reading the close-after-duration logic. The field should be named for what it holds, with no change in behavior.

The cutscene records Time.time into a field called currentTime when it starts. It then runs TimeCheck every 0.1 seconds through InvokeRepeating. TimeCheck compares Time.time minus that field against DURATION_CUTSCENE_TIME and calls InvokeStopCallback once the difference is greater. The field is written only at start, so it really holds the start timestamp. The name "currentTime" reads as though it tracks a changing clock, and it makes Time.time - currentTime look like it would always be zero. Renaming it to startTime fixes that.

This is a pure rename. The field is private, so every use is inside this class: the declaration, the assignment at start, and the comparison in TimeCheck. Nothing outside the class should need to change, though a project-wide search is worth doing in case of reflection or string references. There is no behavior to test beyond confirming that the cutscene still closes after DURATION_CUTSCENE_TIME.